The server connectivity check in MCSGUI leaks sockets. When the local or remote server cannot be reached, the socket used for the attempt is never closed. Stopping the check also calls a suspend before aborting the worker thread, which is fragile. Failed checks should clean up after themselves, and cancelling should stop the thread cleanly.

The check thread opens `tempSocket` and tries to connect, first to the local server and then to the remote one. When either attempt throws, the catch block writes the diagnostic message to `textBox1` through `Invoke` and returns. The socket is left open and waits for finalization. Users can run the check again and again, so the handles pile up. I close `tempSocket` in each catch before reporting and returning. I'll also look at whether the success path closes it too, and whether `tempSocket` could be null at that point, because that would throw inside the catch.

The stop routine calls `th.Suspend()` and then `th.Abort()` inside a try. Suspend is deprecated. Calling it first adds nothing, because Abort already ends the thread, and a suspended thread can't receive the abort until it resumes. Abort alone is enough. The other form that stops a thread the same way needs the same fix. A test should make the connection fail and confirm the socket is disposed, then cancel a check that is running and confirm the thread ends.